On the start-job screen, the asset (or labor) row goes to the wrong place after switching between operations. Once it has taken the hidden comment's spot, it stays there and overlaps the comment when a later operation shows one. The row should sit correctly every time.

Today `EnableAssetField` only moves anything when `TextComment` is hidden. It shifts `TextAsset` and `TextAssetDetails` by the gap between the comment's top and the asset's top. That puts the asset on the comment's line, and the details row moves by the same amount. Nothing ever moves them back. If the user then types an operation that has a comment, such as 1250-2-501 after 1250-1, the comment reappears and the asset row stays on top of it. Also, the details row is only right if it already shared the asset's top.

Rather than add a reverse shift, which would still rely on the previous state, I set both positions outright on every call. When the comment is hidden, the asset takes `TextComment.Top`. Otherwise it goes to `TextComment.Bottom` plus the comment's bottom margin. `TextAssetDetails` always copies `TextAsset.Top`. Tests should check that after hidden → visible → hidden the asset ends up at the comment's top, that it sits at or below `comment.Bottom` while the comment shows, and that the details row stays level with the asset throughout.